In the branch-route handler of this view model, the local variable holding the first returned branch detail is named `Detalle`, with a capital letter, the way a type or property would be named. That breaks the camelCase convention for locals, and with a type called `DetalleSucursal` nearby it reads like a member or a type. The code that builds the Google Maps, Waze and Apple Maps links is harder to read as a result. The local should follow the normal naming convention, and the URLs and behavior must stay exactly as they are.

Right now the handler takes `data[0]` into a local named `Detalle`, of type `DetalleSucursal`. After the user picks an option, it reads `Detalle.DIRECCION[0].EJEY` and `EJEX`. It formats both with the invariant culture and joins them into one of three URLs: a Google Maps directions link with `%2C` as the separator, a Waze link with `%2C`, and an Apple Maps link with a plain comma. The only issue is the PascalCase name on a local. Next to the `DetalleSucursal` type and the uppercase `DIRECCION` property, it is easy to misread which is the variable and which is a member.

I'll rename the local to `detalle` and update the three places that use it. I'm not restructuring anything. Pulling `DIRECCION[0]` into its own variable, or factoring out the repeated `ToString(CultureInfo.InvariantCulture)` calls, would be reasonable cleanups. But they would widen a pure rename, and they would make it harder to confirm that the URLs come out byte-for-byte identical. The comments about `data[0]` and the EJEY/EJEX order stay as they are, because they describe behavior that doesn't change. This matches the renaming work happening in other view models at the same time, such as `d` becoming `nacimiento`, `compra` becoming `direccion`, and `orquestadorResponses` becoming `tarjetas`.

Edge cases carry over untouched. An empty `data` still fails at `data[0]`, and an empty `DIRECCION` still fails at index 0. The Apple Maps branch is only reachable if that string is ever among the offered options, and the options array as declared holds only "Google Maps" and "Waze". That oddity is left alone. It only needs a look if someone expects Apple Maps to appear on iOS.

Since `detalle` is a local, nothing outside this method depends on its name, so nothing else needs to change. A build confirms that every reference was updated. A useful test fixes the exact URL strings for known coordinates: latitude from EJEY first, longitude from EJEX second, with a dot as the decimal separator even under a comma-decimal culture.